The iFood API client class carries small bits of clutter that make it harder to read and maintain. The ClientId and ClientSecret getters compare a boolean to true and store the result in a throwaway variable before returning it. The request path allocates a response object that is always replaced. The list-fetching method builds an empty request body it never uses. Both request paths read the response body through an extra local with a misleading name. I want this tidied so the code says what it does. Behaviour, credentials and logging must stay exactly as they are.

Right now ClientId and ClientSecret each compute a ternary on ConnectionIfoodCore.get.ModoDebug compared with true, put it in a local, and return that local. If ModoDebug is a plain bool, which "== true" suggests but I should confirm, the comparison adds nothing and returning the ternary directly reads better. If it turned out to be a nullable bool, dropping "== true" would not compile, so I check its declaration before changing anything. In the generic request method, response starts as a new HttpResponseMessage and then each method branch assigns it. That first object is allocated and thrown away, and it is never disposed. Declaring the variable without a value is enough as long as the compiler can see it is definitely assigned on every path. I need to check that the if/else chain over HttpMethod ends in an else or a throw. If it does not, I keep an explicit assignment rather than introduce a compile error.

In requestGetList, an empty StringContent is created and never passed to GetAsync, so it can go. Both methods copy response.Content into a local named requestBody. The name is wrong, since this is the response body, and the local is not needed, so I read response.Content.ReadAsStringAsync().Result directly.

I am not touching the blocking .Result calls, the HttpClient creation, or error handling. Those are larger changes with real behavioural risk and do not belong in a cleanup. For tests, I would pin that ClientId and ClientSecret return the debug placeholders when ModoDebug is set and the normal ones otherwise. I would also check that both request methods still pass the same URI and response body to saveLogRequest and still deserialize the same results.